The web capture service answers CORS preflight (OPTIONS) requests in two places, and the two can drift apart. The message inspector that adds Access-Control-Allow-Origin has its own private copy of the preflight logic. That copy only adjusts headers and status on whatever reply the dispatcher already produced. The CORS behaviour has its own handler that builds a complete preflight response. Preflight replies should come from that single shared implementation, so allowed methods, max-age and echoed headers are decided in one place. The inspector should still add the allowed origin header to the result.

Today `AfterReceiveRequest` returns a `KeyValuePair<HttpRequestMessageProperty, bool>` as correlation state: the HTTP request property plus whether the URL matched a known operation. `BeforeSendReply` unpacks that pair and makes sure the reply has an `HttpResponseMessageProperty`. For OPTIONS it calls a private static `HandleCorsOptionsRequest(httpRequest, httpResponseProperties)`, which mutates the existing response property in place. That method sets `SuppressEntityBody`, forces status OK, and adds Allow-Methods ("POST, PUT, GET, OPTIONS") and a 24-hour Max-Age when `Access-Control-Request-Method` is present. It echoes `Access-Control-Request-Headers` when that is present. Finally the inspector adds `Access-Control-Allow-Origin`.

The problem is that the CORS behaviour class already has a `HandleCorsOptionsRequest(Message)` that takes the whole request message and returns a reply message. We have two preflight implementations. The inspector's copy also keeps whatever body and properties the dispatched reply carried, which for an OPTIONS request is probably not what we want. I'd rather delete the inspector's copy and call the behaviour's version. To do that I make it `internal static` instead of private `static`, so the inspector can reach it.

Because the shared handler wants a `Message`, not just the HTTP property, the correlation state has to carry the request message. I change the pair to `KeyValuePair<Message, bool>` and return `request` from `AfterReceiveRequest`. In `BeforeSendReply` I check and cast to the new type and read the `HttpRequestMessageProperty` from the message's properties. For OPTIONS I replace `reply` (it is a `ref` parameter) with the message the shared handler returns. Then I re-read `httpResponseProperties` from that new reply, so the Allow-Origin header lands on the message that actually goes out. An alternative was to keep passing only the request property and change the shared handler's signature. But the behaviour class already works with messages, and replacing the reply is the cleaner way to get a proper preflight response.

There are edge cases. The cast of the new reply's `HttpResponseMessageProperty` assumes the shared handler always attaches one, so I need to confirm that in the behaviour class. Holding the request `Message` in correlation state means reading its `Properties` after dispatch. Whether that is still allowed once the request has been read or closed needs a look. The `urlMatched` flag is carried the same way as before. The work done on the original reply before the OPTIONS branch is simply discarded for preflights, which is fine since the property is re-fetched.

Tests should send an OPTIONS preflight from an allowed origin, with Access-Control-Request-Method and Access-Control-Request-Headers. They should assert the status and the allow-methods, max-age and allow-headers values produced by the shared handler. They should also assert that Access-Control-Allow-Origin is still present. A plain GET or POST from an allowed origin should keep getting only the origin header on its normal reply.